When the customer dialog is opened from Search customer, the grid list is empty. In that state Delete does not remove the shown customer, and Save reports an error. Both should act on the customer shown in the form.

Right now ButtonDelete_Click builds its confirmation text from CustomersDataGridView.CurrentRow.Cells(2). When the dialog comes from Search customer, the grid has no current row. That call throws, the outer Try catches it, the deletion is skipped, and only the position text is updated. The save path reads the name the same way. There the catch shows the exception in a MsgBox and continues with an empty name. The fix is to use the company name that is actually on screen, TextBoxCompany.Text, in both places. That text is bound to the current customer and exists even when the grid is empty.

The picture loader is different. Under Mono, PositionChanged runs before the bound text boxes show the new customer. So I would read CompanyName and CustomerNo from CustomersBindingSource.Current there instead of from the text boxes.

A test should open the dialog through SearchCustomerMenuItem and move to the next customer. Save should then show exactly one message box. Delete answered Yes should remove that customer and leave the private customer untouched.